Several core namespaces have names that say nothing about what they hold, and `Hcit` is one of them. The window manager that the toolbar arrow drag code calls for cursor positions lives under it. Code that reads `Hcit.WindowManager.CursorTracker` is hard to follow, and it does not match the `WindowManagement` namespace where `ManagedWindow` already lives. The window manager should be reachable under that descriptive namespace throughout the project, including the toolbar arrow. Arrow dragging, saved offsets and ratios, and the error logging must behave exactly as they do today.

The toolbar arrow window has three handlers that all ask the window manager's cursor tracker for the current point. OnMouseDown bails out with ErrorAndNotify if `CursorTracker?.GetPoint()` is null. Otherwise it copies X and Y into dragOffset and runs ScreenToClient, so the offset becomes how far into the arrow the user grabbed. OnMouseUp uses the same point to store either ArrowCenterRatio with HaveArrowCenterRatio, or a SideOffset measured from the left or right edge with HaveOffset. Its NullReferenceException handler logs which links in the chain were null, and one of those checks is the tracker point. OnMouseMove null-checks the point again and then calls SetArrowLeft with cursor X minus dragOffset.X, clamping to the target's left edge. Every one of these reaches the manager as `Hcit.WindowManager`.

The reason for the work is naming, not a fault in the drag logic. WindowManager is being placed in the WindowManagement namespace next to ManagedWindow. Other opaque namespaces are getting readable names in the same pass: the pip session type, the queue manager, window capture, monitor items and the toolbar event args. Once WindowManager no longer sits under `Hcit`, every qualified reference to it here stops resolving. So each reference has to point at `WindowManagement.WindowManager` instead.

I keep the references fully qualified rather than adding a using directive and writing a bare `WindowManager`. The file already qualifies this class at every call site, and several other call sites being updated do the same, such as the hotkey handlers and the mouse hook. Pulling a whole namespace into this file could also bring in names that clash with types it already uses, like Settings, though that still needs a look. A like-for-like swap of the qualifier is the smallest change that keeps the file reading as before. It also means I only touch the namespace token and nothing in the expressions around it.

No arithmetic, condition or message text should move. The null-conditional checks, the left and right SideOffset formulas, the ArrowCenterRatio division by the target width and the string in the catch-block warning all stay exactly as they are. The rename must not quietly change evaluation order or drop a null-conditional `?.` while I edit these long lines. That matters most in the warning, where `CursorTracker?.GetPoint() == null` sits inside an interpolated string.

Beyond this file, I need to search the whole project for remaining `Hcit.` qualifiers and `using Hcit;` directives. The main window imports it and must switch to `using WindowManagement;`. I also need to check that nothing else defines a `WindowManagement` type or member that would shadow the namespace when it is qualified this way. The same sweep applies to the other renamed namespaces, because a partial rename leaves the build broken.

The first test is that the solution compiles with no leftover references to the old namespace. After that, the behaviour tests should pin the numbers the comments already give. A cursor at X 500 over an arrow at 469 should give a drag offset of 31. Cursor 600, offset 31, target X 100, arrow width 61 and target width 800 should give a ratio of about 0.624. The same cursor, offset and widths should give a right-side SideOffset of 270. A missing tracker or point should still log, notify and start no drag.